In the per-name report, the running totals carry over from one name to the next. Each name's totals end up including the amounts of every name processed before it, so only the first name's figures are right. Also, each record row leaves out the last five values (the fields at offsets 47 to 51), even though they are added into the totals. Readers see sums they cannot check against the rows. Each name's totals should cover only that name's records, and every summed value should appear as a cell in its record's row.

Right now the `Asteriscos` array of 20 doubles is created once, before the loop over `Anocompleto`. Every name's records keep adding into the same slots, so each name's totals grow with everything that came before. That is the carry-over. The fix is to create the array inside the per-name loop, next to `gtera` and `onv`, so it starts at zero for each name. The shading flag also spans names, but it is meant to, as its comment says, so I leave it alone. Whatever reads `Asteriscos` after a name's records, probably a totals row, needs a look to confirm it runs inside the same iteration and still sees the array.

For the missing cells, the guarded block adds `TransacionesTerceo[j + 47]` through `[j + 51]` into `Asteriscos[12]` through `[16]` but never adds them to `li.SubItems`. I will add each value as a subitem just before its sum inside the same try. That way a cell and its sum always go in together. If one index fails, the earlier cells and sums stay and the later ones are both skipped, so the visible cells still match what was totalled. I am updating the comment to say this. The catch-all still swallows the failure, which means a short record gives a row with fewer cells. The list's column headers probably need five more columns so these cells line up, and that code still needs a look.

A test should use two names with known amounts and check that the second name's totals leave out the first name's records. It should also check that a full record's row shows the five values in order. Finally, it should check that a record too short to reach offset 49 gets only the cells for 47 and 48, and only those two sums.